The block data model now exposes a unit's blocks and a block's arguments as general collections, which the text compiler needs so it can fill them with its own blocks. This file no longer builds against that. It should compile again and behave exactly as before.

Two places here lean on list-only members. When the CurrentValue argument is sorted, `atomicBlock.Arguments.Insert(0, blockArg)` puts it first in the argument order. The numbering loop reads `programUnit.Blocks[i]` by index while counting up to `Blocks.Count`. With the interface types widened, neither `Insert` nor the indexer is available. `Count`, `Add` and `Clear` are still there, and the new text compiler code depends on those.

To insert at the front I cast `Arguments` to `List<ICABlockArgument>`. That keeps the same collection instance and the "CurrentValue first" order that later code probably expects. Rebuilding the collection would change more than I need to. The cast only works if the `AtomicBlock` implementation still backs `Arguments` with a `List`, so I still need to check that. If it doesn't, this throws at runtime instead of failing to compile.

For the loop I use `ElementAt(i)`, so the loop and the `fixLinks` logic stay as they are. This is O(n²) on a non-indexed collection. That is probably fine for unit sizes, but a foreach with the counter kept would avoid it. A test should pin two things: the CurrentValue argument ends up at position 0, and block numbering and link fixing produce the same results as before.